The CUSIP picker in the trade wizard breaks when no workbook is open. Opening it or clicking anywhere throws, because Excel has no active cell to read. Also, if the picker is closed any way other than OK, it keeps following mouse clicks in the background. The picker should open and take clicks without a workbook, and it should stop listening once it closes.

Right now the constructor reads `app.ActiveCell` and casts it straight to `Excel.Range` to take its `Value`, and `mouseHook_MouseUp` does the same on every global mouse-up. With no workbook open, `ActiveCell` is null, so reading `.Value` throws, both at open time and on each click. I'm guarding both reads the same way: treat a null active cell as a null value. The existing check already skips null, so the shown CUSIP keeps the earlier pick. That beats a try/catch because the null case is expected, not exceptional.

The mouse hook is started in the constructor, but nothing stops it unless OK does, probably. Closing with the window's X or from code leaves it running and still updating `currentCUSIP`. Tying `mouseHook.Stop()` to `FormClosed` covers every way of closing. The cell-select window has the same two faults and gets the same fixes. The tests should show that clicks stop updating the text after `Close()`, and that with the workbook closed the picker opens, OK works, the wizard stays visible, and no error message appears.